The target-hit handler in TargetAimScriptMe produces compiler warnings. Some instantiated apple effect objects are assigned to locals that are never read, and there is a camera-direction calculation whose result is never used. We want these warnings gone and the hit behaviour left exactly as it is.

In the collision path, TargetAimScriptMe spawns the AppleEffect and AppleEffectPr prefabs. It casts each one to GameObject and stores it in `crumbs` and `flyingcrumbs`, but nothing reads those locals. Further down there is a branch on `GameController.currentLevel == 2`. Its if-part is empty. Its else-part computes a normalized `direction` from the main camera to the target and then throws it away. None of this affects the game state; it only adds noise and warnings. I'll call Instantiate as a plain statement with no assignment. The spawn happens either way, so the effects still appear at the collider's position and rotation. I'll delete the whole empty if/else rather than keeping the shell.

One thing to check: is the `Camera.main` access a side effect anything relies on? It probably isn't. Removing it also avoids a possible null reference when no main camera exists. TargetAimScript has the same dead `direction` code and an unused `spl` local, so it gets the same treatment. A test should confirm that a hit still spawns both effects and still increments `num_targets`.